Pausing the game while the game over or mission successful window is on screen still brings up the pause menu on top of it and hides the controls. The pause menu should stay hidden whenever either end-of-level window is showing. Separately, the level-loading coroutine should update across frames instead of spinning inside a single frame.

In createpausemenu the guard is `!displaymissionsuccessfulwindow || !displaygameoverwindow`. That is true unless both windows are displayed at once, which should never happen. So with only the game over window up, the condition still passes. The code then finds "Control button" and "Pause Menu" under Canvas and deactivates the controls. The fix is to require both flags false with `&&`, which is what the comment intended: "or", not "and". The related test clicks restart on the Gameover Menu and then pauses. It should pin down that no pause menu appears over the game over and that the restart still loads City_Level_13.

The loading coroutine near the end of the file has a `while (!async.isDone)` loop that never yields. It only leaves at the break, probably once progress reaches 0.9, since allowSceneActivation is likely false as in Load_Level. Until then it blocks the frame, so the bar cannot animate between checks. I'll add `yield return null` at the bottom of the loop, after the break branch, matching the same fix in Load_Level. The final `yield return async` stays as it is.